The headless driver that runs the game can show screens and press keys, but it cannot get into a battle. The battle scenes can only be reached by playing through the game's own menus. A command is wanted that enters a battle of a given scene, fight type, battle id and field id, the same way the game's screens do. The driver also needs to know the battle scenes' controller objects, so those scenes can be driven and inspected.

The driver's command switch handles "show" and "key", and its scene table maps only "Title" and "LoadScene" to their controllers. In the game, entering a battle takes two steps. First GameBattles.Instance.EnterBattle asks the server for the battle. Only when gameEnterBattleCallBack fires does the screen call PELTERIA_SceneManager.Ins.BeginLoadFightScene. The main manager's new drop-battle handler follows that pattern: it subscribes, enters, and unsubscribes inside the handler. Calling BeginLoadFightScene directly would skip the server's enter, and the scene would probably load without its battle data. So I mirror the same sequence. I use a local delegate that removes itself before loading the scene, so that a later enter cannot trigger a second load. Then I step the engine once.

The command takes a scene, a fight type, a battle id and a field id. The scene and fight type are parsed with Enum.Parse, and the two ids are passed through unchanged. There is no check on the argument count, which matches the key command. I also map Battle_PVE and Battle_Elite to PVEGame in the scene table. Whether the callback fires within that one step depends on how the server is stubbed, and that still needs a look. A test should confirm that the fight scene loads only after the callback, and only once.